When a player sets their very first strikes best during a run, anything listening for changes to the best score is never told, so displays and reactions tied to it stay stale. Separately, reading a string value that has no stored entry should return the caller's default, not nothing.

While a run is in progress and CurrentStrikes passes the stored best, the code fires OnStrikesBestHighScore once, guarded by m_WasNewHighScoreFired. It then writes the value with SaveInt(eDataTypeInt.StrikesBest, ...). That write skips the StrikesBest property, so whatever the property setter notifies (probably a change event) never runs. For a first-ever best, where the stored value is 0, that means nobody hears about it. I'll route the StrikesBest == 0 case through the property and keep SaveInt for later improvements, so existing behaviour doesn't change once a best exists. The game-over comparison probably reads StrikesBest too. It still needs a look to confirm it doesn't announce the first best a second time, since the value is already stored by then.

In the string getter, a failed TryGetValue leaves m_DummyString null after the error log, and i_Default is ignored. I'll assign i_Default in that branch. Tests should cover three things: a first best notifies StrikesBest listeners exactly once, a later improvement still saves correctly, and a missing string key returns the given default.